The complex-file test class carries near-identical helpers. AddComplex and AddSimple store a masterfile record in exactly the same way, and a third helper exists only to store the same kind of record under the user's year. The benefit tests use their own copy of the whole add/list/change/navigate/delete/empty-code job, separate from the general Job. Each copy also repeats the loop that closes forms a failed test left open. I want one way to store a record, with the year optional, and one common job for every file. The tests should behave exactly as they do today.

Today AddComplex and AddSimple build the same GlobalServerCalls.RecordCall: district "01", an empty FY, the key and body as given, sent with MF_OPTION_ADD. Their names suggest a difference the code does not have. The benefit tests add AddBenefitYearRecord, which differs only in setting FY to TELTANORClass.UserYear. I am folding all three into one AddRecord that takes an optional fy defaulting to "". Existing callers keep an empty year without any edit beyond the rename. The benefit callers pass the year explicitly. J82, J73 and J85 here switch to the new name, and so do the callers in the pay, absence and retirement test files.

The bigger duplication is BenefitJob against Job. Both do the same things: close stray forms, click the file, make two adds, check the list, change the first record, check the list again, run First/Last/Next/Previous, delete the second record, and finally check that the form refuses a record with no code. Job's fill takes a code and a name string, and it compares the list and the form against names(v) & code. BenefitJob's fill takes a variant index, and it compares against a shown(code, v) function, because those files list something other than a name. The variant form is the more general of the two, so I am making it the core as JobOfVariants. Its parameters are fill As Action(Of T, String, Integer), shownOf and shown. It also takes Job's optional saveButton and navigate, so that it covers everything Job does. BenefitJob hardcoded "tsbSave" and always navigated, so the defaults match what it did.

Job then becomes a thin adapter. Its fill turns the variant into names(v) & code, or into "NO CODE" when the code is empty, which is what the empty-code check passed before. Its shown is names(v) & code, and its nameIn is used as shownOf. That keeps every Job caller unchanged: the names default of FIRST/SECOND/CHANGED, the saveButton and the navigate flag all pass straight through. One detail to watch is the order of the adds. Job called fill for code1 and then code2, each with its own index. The loop over {code1, code2} picks the index by comparing c with code1, which gives the same result as long as the two codes differ. They do in every caller.

The stray-form cleanup is repeated in Job, BenefitJob and PayJob. I am pulling it out into CloseLeftForms and calling it from JobOfVariants and from PayJob. PayJob keeps its own flow, because its fill, value check and name column are shaped differently. Folding it into the common job would need a different rework, and I am leaving that for later.

Outside this file, BenefitJob and AddBenefitYearRecord are deleted. J108 and the other benefit tests probably need their calls moved to JobOfVariants and to AddRecord with TELTANORClass.UserYear. I still need to check each of those call sites so that none relies on a removed helper. The nameColumn field that some tests set before calling Job is probably read by Rows(), so it should behave the same under the shared core.

The existing facts are the test here: J82, J85, J73, J69, J71, J98, J100, J76 and the benefit tests should all still pass with the same assertions. That pins down that the default empty year, the adapter's name strings and the save and navigate options keep their old behaviour. The benefit tests should show that records stored under the user's year still appear where they did before.